Quick Date can only be driven with a single date type today, so the tests cannot cover its birth-date report. That report is the one that currently fails: it errors with "no such column: birthdate_month" or reports "No people found for placing on the report". We need the Quick Date step to run several reports in one visit, each with a date type and, where wanted, an order such as By Month. The birth-date path also opens a pre-flight dialog first, and that dialog has to be continued. This lets us check the birth-date report's pages alongside the existing file-create-date report.

Right now `Quick_Date_Report` takes one string and stores it as a one-element `mail` array. `Quick_Report` then chooses `mail(0)` in `Sort_list`, presses `btn_Process`, reports whether a `Format_Sort` window is still open, and closes. That supports exactly one report per visit, always in the default order. To reproduce the birth-date bug, the test needs "Birth Date" processed with the "By Month" order, after "Family File Create Date" has also run in the same window.

I'll make the step take a string array, one report per input line, and loop over `mail` in `Quick_Report`. Each line is split on `|`. The first part is the date type, chosen by `FindStringExact`. If there is a second part, I click the `RadioButton` in `Order_list` whose `Text` matches it, then press Process. Matching on the button's visible text keeps the input readable and lines up with how a user sees the order. Using a separate step per report would not work, because the stale-window check ("SORT LEFT OPEN") belongs after all the reports in the same Quick Date session, followed by a single Close. Lines with no `|` fall back to the default order, so the existing single-type test still reads the same. If the order text is wrong, `First` throws, which I'm happy to have surface as an error rather than silently skipping.

Choosing Birth Date seems to bring up a `Pre_Flight_Birthday_Report` window. The window handler needs to recognise it, wait for it to be active, and press `Btn_ok`. I press it rather than clicking because, as with Auto Build's options, the button probably sits below the scaled window's client area. Callers of `Quick_Date_Report` elsewhere will need to pass an array. The test also needs families that have birth dates but no extra dates, so `Add_Family` in the alert steps has to accept a shorter line.

The test should add Smith (John, March) and Brown (Ann, November) and run both reports. It should assert no ERROR, the file-create-date page listing Brown then Smith, and a by-month birth-date page with each person's date and age in order. It should also keep the "SORT LEFT OPEN False" check.